When game piece data is reloaded from a server reply, the existing test checks which piece ids exist but not which ones count as enemies. We want coverage that the enemy classification follows the reply, so stale enemy entries from earlier data cannot go unnoticed.

The test feeds a reply containing a Shooter, a WallBrown and an entry with an unknown GamePieceType, "NoSuchPiece". It then asserts that GamePieceIds is exactly Shooter and WallBrown, that the bad action is logged as an error, and that Shooter reloads as EnemyData. What it never checks is IsGamePieceEnemy. If the enemy set were kept separately and not rebuilt on reload, a piece from the earlier data such as Parasprite could still report as an enemy while being absent from GamePieceIds, and the test would still pass.

I'm only adding assertions, not touching the loader. WallBrown must report as an enemy, which matches the reply's data, and Parasprite, which the reply leaves out, must not. That pins down both sides: pieces in the reply go into the enemy set, and pieces missing from it drop out. Whether the loader already behaves this way still needs confirming by running the test.